The attachment list query fails or returns wrong "previous version" details (je_ixs_ulo_pre, ixs_ulo_pre, soubor_pre, soubor_pri_pre, velikost_pre). Those columns should come from the session's temporary rows in vas.wfltmdk. The subqueries that produce them refer to wflsixb.ixs_ulo, but the main query reads from vas.wflspri, so that reference cannot be resolved correctly. Each attachment should again get the values matched to its own storage row for the current session. Attachments with no temporary row should get zero or empty values, and the rest of the list should not change.

In the branch that adds the previous-version columns, SeznamPrilohGetSelectPuvodni adds five scalar subqueries to the builder. Four select from vas.wfltmdk and the fifth nests such a lookup, each filtered by the session's log_por_cislo and by a.ixs_ulo = wflsixb.ixs_ulo. After that, the builder sets its main source to vas.wflspri wflspri. The correlation therefore points at an alias, wflsixb, that the outer query probably does not provide, at least on this path. The database either rejects the statement or, depending on scoping, binds the reference to something the author did not intend. Either way the previous-version columns are not reliable.

The link from an attachment row to its storage row is ixb. wflspri carries ixb, and wflsixb carries both ixb and ixs_ulo. I can resolve ixs_ulo inside each subquery with a nested lookup: select wflsixb.ixs_ulo from vas.wflsixb where wflsixb.ixb = wflspri.ixb. The comparison against wfltmdk then uses that value. velikost_pre already nests a wfltmdk lookup inside a wflhixb query, so it gets the same inner replacement one level deeper.

I could instead add a join to vas.wflsixb in the main query. However, the outer join structure is probably shared with the other branch, and an extra join could change row counts or clash with existing aliases. Keeping the fix inside the subqueries that need it leaves the outer query untouched. The cost is repetition across five expressions, which is acceptable for one bounded fix. The nested lookup adds no placeholder, so each AddQm still has exactly one "?" and one copy of logPoradoveCislo. The parameter count and order stay the same.

Edge cases: if no wflsixb row exists for an ixb, the inner lookup yields NULL. The equality then matches nothing, so the count is 0 and the other columns are NULL, the same as an attachment with no temp row. If ixb is not unique in vas.wflsixb, the scalar subquery returns several rows and the statement errors. I should check that ixb is a key there. The session filter on log_por_cislo still limits matches to rows the same session wrote earlier. I also need to check whether any other query in the project uses this wflsixb correlation and needs the same fix.

A test should build an attachment whose storage row has a matching wfltmdk entry for the current log_por_cislo. It should check that the count is 1 and that ixs_ulo_pre, soubor_pre, soubor_pri_pre and velikost_pre are populated, with velikost_pre as the maximum velikost in wflhixb for the previous ixs_ulo. A second session's wfltmdk rows must not leak into the result. An attachment without a temp row should get 0 and NULLs.